The DXF import wizard no longer builds against the current GeoCore library. GeoCore has renamed its geometry and file-type values: line layers are now Polyline, and file geodatabases and GeoPackages have new names. The named texts and error keys the wizard reads are also not defined anywhere it can reach. I want the wizard to compile and behave as before. The input dialog should still offer polygon, line, point and multipoint layers. The output dialog should still offer only file geodatabases and GeoPackages, and output paths should be remembered the same way as now.

The wizard has two filters. DataSetFilter accepts an input item when its GeoType is Polygon, Line, Point or Multipoint. OutFileFilter accepts an output item only when its FileType is File_FileGeoDatabase or File_GeoPackage. In the output handler, a file geodatabase choice uses FullFeatureName as the result and stores FullFileName as outputDialogPath. The else branch handles a GeoPackage by remembering its folder. All of this uses the old enum member names, and GeoCore now exposes Polyline, FileGDB and GeoPackage instead. The sibling wizards are moving to the same names: Polyline, Vector, Shapefile, Raster, MapInfo and FileGDB. So this is a rename of the library surface, not a change in meaning.

The fix is to map each old member to its new name and leave the logic alone. Line becomes Polyline. File_FileGeoDatabase becomes FileGDB in both the filter and the output branch. File_GeoPackage becomes GeoPackage. Polygon, Point and Multipoint keep their names, so those checks stay as they are. The FileGDB-versus-else split in the output handler keeps its structure, so a GeoPackage still falls through to the folder-remembering branch. I could widen the input filter to take Vector as ProjectLayerWizard does, but that would change which layers appear. I am keeping the set at exactly four types.

The wizard also refers to named strings: help path keys, message keys, warning keys and two error keys. They have to resolve. I will declare them in small Friend modules, StrConstants and ErrMessages, next to the class. The lookup-style entries get their own names as values, because they are keys that are resolved elsewhere. HTML_FILE_SCHEME and MSG_DXF_FILTER are the exception: they hold the literal values the controls use, a file scheme prefix and a "DXF (*.dxf)|*.dxf" filter. A doc comment should explain that split. EEMiddleName is passed through as a name like the others, and I will not describe what reads it. Other wizards may already declare modules called StrConstants or ErrMessages in the same namespace, which would clash. That still needs a look before I settle on these module names.

A test should pin down the behaviour that has to survive the rename. DataSetFilter accepts Polygon, Polyline, Point and Multipoint and rejects something like Text. OutFileFilter accepts FileGDB and GeoPackage and rejects Shapefile. Choosing a FileGDB output gives the full feature name and stores the full file name as the dialog path. Choosing a GeoPackage stores only its directory. The open dialog's filter string should also be checked so the DXF filter stays intact.